When a document with non-English characters (accents, non-Latin scripts) is uploaded and then fetched back, those characters come back as question marks or garbage. Uploaded documents should round-trip their text exactly, whatever characters they contain, so candidates' work isn't corrupted.

Right now the upload handler turns the incoming `fileData` string into bytes with `Encoding.ASCII.GetBytes` before passing it to `m_documentsService.UploadDocument`. The retrieval path decodes the bytes from `GetUploadedDocument` with `Encoding.ASCII.GetString`, but only when `results` starts with "<?xml version", and wraps them in the `<svg document='...' />` reply. ASCII maps every character above 127 to '?', so anything outside plain English is lost on upload. That loss is permanent, and decoding on the way back cannot recover it.

The fix is to use UTF-8 in both places, so any well-formed .NET string encodes and decodes losslessly and pure-ASCII content keeps the same bytes. Both sides have to change together, or a UTF-8 upload would decode wrongly. Documents already stored as ASCII still read the same under UTF-8. The document service probably doesn't interpret the bytes, but that still needs a look. A test should upload text with accented and multi-byte characters and assert that the retrieved `document` value is identical.